The tests and their file headers carry job numbers such as "J1_", "J9_" and "J24". This numbering belongs to an outside checklist, and nothing in the test code explains it. Two menu tests already share the "J9_" prefix. Names like J16_HazardsHurtAndTheHudShowsIt read worse than the plain sentence after the prefix, and the codes will go stale once the checklist changes. The test names and top-of-file comments should describe the behaviour on their own, with no job codes. Readers, and the test runner's output, should not need a lookup table.

Right now every menu test method starts with a job code: J1 for the intro, J2 for the camera glide, up to J11 for links, FPS and adaptive resolution. The file's opening comment says it covers "J1 to J9, J11". Each prefix is followed by a full descriptive phrase such as IntroTintsTheDinoAndOpensTheMenuAfterFourAndAHalfSeconds, so the code adds no information the rest of the name lacks. Two methods both start with J9_: the pulse/idle/pterodactyl test and SizeUpgradePulsesTheMenuDinoAgain. That shows the codes group tests rather than identify them.

The codes come from a numbered list of jobs, and the tests use that list as scaffolding. Anyone who has not seen the list gets nothing from it. The gaps confirm this: the header skips J10, and the prefixes skip it too. J10 probably lives with the leaderboard tests, but a reader cannot tell that from this file. If the list is renumbered, the names start to mislead.

I'll remove the prefixes outright and keep each descriptive remainder unchanged. I considered mapping each code to a short category word, like Intro_ or Shop_, but these tests already sit in a class called MenuTests, and the phrases already say what they cover, so a category word would be redundant. I also thought about leaving the codes in a comment above each test, but that keeps the same stale pointer. The header comment keeps its description, "the menu jobs played from their start through the host, and the rules they rest on", minus the range.

Edge cases: stripping the prefix must not create duplicate method names in MenuTests. The two J9 tests become MenuDinoPulsesIdlesTurnsAndThePterodactylFlies and SizeUpgradePulsesTheMenuDinoAgain, which stay distinct. None of the remaining names begins with a digit, so each is still a valid C# identifier. Anything that filters tests by the old names, such as a CI filter or a note that cites "J4_", needs a check. I don't know of one, but I'll search the repository for "J" followed by digits and an underscore before finishing.

The same cleanup has to happen across the other test files so the codes don't survive elsewhere. The dinosaur level tests have J12 to J17 and J22 to J24 as method prefixes and in their header. The enemies file header mentions J18 to J21. The pterodactyl level header starts with "J25:". The leaderboard header starts with "J10,". The host's BuildTown summary refers to "the effects of J24". That one needs real words instead of a plain deletion, so it should list what it builds: the palm, turret, arrow, birds and smoke. In the dinosaur file, J16 is also shared by two tests, HazardsHurtAndTheHudShowsIt and TheHoldAreaFillsAndCloses, and they stay distinct after stripping as well.

No test logic changes: the bodies, waits, clicks and assertions stay as they are. What needs confirming is that the suite still compiles, that xUnit discovers the same number of [Fact] methods as before under the new names, and that they all pass. A later grep should find no stray "J" job codes in comments or names, so the cleanup holds.